The home screen's daily reset keys only on the day of the month, so opening the game on the same date in a later month, such as the 5th of March after the 5th of February, skips the reset of daily counters. Separately, when the stored event end date is empty or unreadable, the "event finishing soon" notice should stay hidden and the home screen should still start normally.

ChangeDataByDate compares CacheGame.GetLastDayOpenGame() with CachePvp.dateTime.Day and stores Day afterward. Day only runs within a month, so two dates a month apart look equal and the daily reset of hourly rewards, x3 coin counts and event mission progress is skipped. I'll store and compare Year * 1000 + DayOfYear instead. DayOfYear never exceeds 366, so the value is unique per calendar day and stays an int, which means the existing int getter and setter keep working. A value saved earlier as a plain Day number simply won't match once, which triggers one extra reset. That is acceptable. The existing test asserting DateTime.Now.Day must switch to the same encoding.

For the finish-event notice, dayFinish starts as CachePvp.dateTime, but TryParse writes DateTime.MinValue into it when parsing fails. The fallback I want is the current date instead. With that, CachePvp.dateTime < dayFinish is false, so the popup stays hidden. The test sets "DayFinishEvent" to an empty string, connects, opens Home, confirms scene_loaded is sent, and checks that NotifiFinishEventPopup is inactive.